Item-type checks on QuestionSlideItem compare ItemType against bare numbers: 0 for choice lists, 1 for questions, 2 for answers. Readers cannot tell what each check means, and a wrong number slips by unnoticed. Each check should name the kind of item it tests, with unchanged behaviour.

In the removal loop, an item that is in the database and has a non-empty ItemRowID is deleted only when ItemType is 0 or 2. Type 0 goes through RemoveQuestionItem as QuestionItemType.Choice and type 2 as QuestionItemType.Answer. Every other type is left alone, and the comment has to explain what the numbers stand for. The tree control and the choice-marking service make the same kind of comparison against 1 and 2, and against 0.

I want to express these as named members, ChoiceList, Question and Answer, of a QAItemType type, and compare against those. This keeps each decision where it is. It does not pull the branching into a helper, so the mapping to QuestionItemType stays visible at the call site. The values must stay 0, 1 and 2, because ItemType is probably set from stored data. If ItemType is an int field, its declaration still needs a look so the comparisons compile. The comments should describe the kinds of item rather than the numbers.

Every use needs the same swap, in the tree refresh, the node-selection handlers and the skip test in the choice-marking loop. An unused ReflectionUtils alias elsewhere can be dropped at the same time. A test should pin that a choice-list item is removed as Choice, an answer item as Answer, and that a question item causes no removal.